When the hidden text buffer is copied to the clipboard a second time with text shorter than before, the text that gets pasted is not reliably the new text. This affects both code snippet insertion and the sprite editor's "to listing" export. The clipboard must always hold exactly the latest generated text, so that repeated inserts paste what the user just produced.

Today dlgCodeSnippet and dlgSpriteEdit fill a hidden text box (txtSnipBuffer, txtBuffer) and then select its contents by setting SelectionStart to 0 and SelectionLength to Len of the text. After that they call Clipboard.Clear and Copy. The first copy works. When the box is refilled with a shorter string, the selection made this way probably does not cover exactly the new text, so the copy can carry the wrong content. The fix is to call SelectAll on the buffer wherever this happens: twice in dlgCodeSnippet and once in dlgSpriteEdit. SelectAll states the intent directly and does not depend on computed bounds. Other copy sites that select by start and length still need a look.

The tests have to reproduce the order that triggers the problem: a longer text first, then a shorter one. In SnippetTests I insert the snippet at line 1000, then again at line 10, and assert that the program text equals the first block followed by the renumbered second block. In SpriteTests I generate the listing with start 10000 and then 1000, and check that the paste comes from the last one.